Several converter classes each carry their own private copies of the same small text-scanning helpers: skipping over a quoted literal, finding the bracket that closes an opening one, and testing whether a character can belong to an identifier. The copies have already drifted. One class's bracket matcher only understands parentheses, while this class's also handles angle and square brackets. Fixing a scanning bug today means finding and patching every copy. I want one shared implementation of these helpers used everywhere, with no change in what the conversion produces.

This class keeps three private helpers, two of them at its bottom. SkipLiteral starts at a quote character and walks forward. A backslash skips the next character, and the index of the matching quote is returned. If the literal never closes, it returns text.Length - 1. FindClosing looks at the opening character and picks its partner: ')' for '(', '>' for '<', ']' for '['. Anything else gets '\0'. It then counts depth, skipping literals, and returns the index where depth drops back to zero, or -1. IsIdentifierChar is letter-or-digit or underscore. The class uses them in four places: literal extraction, comment detection, std:: call matching (including skipping an explicit template argument list before the '('), and the whole-word search and substitution routines.

The other converter classes hold copies of the same code. The class with the member-chain parsing has a FindClosing that only ever counts '(' and ')', whatever character sits at the start index, plus an identical SkipLiteral. So the logic is duplicated, and it has already split into two slightly different bracket matchers. I'm moving the scanning primitives into one shared static class, CodeScan, and pointing every caller at it. The private copies here get deleted outright rather than kept as one-line forwarders, so nothing local can drift again.

Another option would be to promote this class's versions to internal and let the others call them. That would tie unrelated converters to this class for plumbing that has nothing to do with it. A small class whose only job is scanning is easier to find and to test. Word-level helpers go elsewhere: StartsWithWord in the statement logic and a whole-word index in an identifiers class. That split keeps CodeScan to character and bracket primitives.

The main risk is behaviour drift where callers switch from one copy to the other. The shared FindClosing probably keeps this class's version: it chooses the closing character from the opening one. For callers that pass a '(' index, as the member-chain code does, that gives the same result as the paren-only copy, since only '(' and ')' get counted either way. That still needs checking against the shared code rather than assuming. One caller in the statement-splitting class passes an index found by IndexOfAny over '(' and '{'. Under this class's logic, '{' maps to '\0', so the search would never succeed. I need to look at how the shared version treats '{' and what that caller relied on before. The unterminated-literal result of text.Length - 1 has to stay, because the literal extraction here computes end - quote + 1 for Substring and would go out of range otherwise.

Outside this file, every class that had its own copy needs its calls qualified with CodeScan and its private methods removed. That includes the SkipSpaces calls in the line classifier. Some remaining unqualified FindClosing calls there need a look to confirm they resolve to something that still exists. The word-boundary logic in this class's word search keeps its current shape, just calling the shared IsIdentifierChar. For example, searching for "::" still matches next to identifier characters, because the check only applies when the word's own edge is an identifier character.

Tests should fix these behaviours in the shared helpers. A string containing an escaped quote is skipped to the right closing quote. An unterminated literal returns the last index. A ')' inside a literal doesn't close a paren group. Nested angle brackets such as a template argument list close on the matching '>'. An unmatched opener returns -1. End-to-end, a std:: call with explicit template arguments and a literal argument containing brackets should convert exactly as it does now.